Two postings that scan the same serials at the same moment can both pass the duplicate-serial check and both count those serials into stock. Concurrent postings of overlapping serials should be serialized so that the later one is rejected.

Before a posting goes through, the code runs a plain SELECT on a_item_serial for the scanned itemSerialList, filtered on IsActive AND IsReceived. If any row comes back, the whole posting is rejected. A plain read takes no lock, though. Two transactions can each run the check before either one marks the serials received, both see nothing, and both go on. That is a check-then-act race, and it is how a serial ends up counted twice.

My fix is to lock the scanned rows first with SELECT ... FOR UPDATE on ItemSerialId IN the same list, and only then run the existing check. I prefer this to adding a unique constraint or a retry because it keeps the current rejection path and message. A second posting blocks until the first one commits, then sees the rows as received and fails cleanly. This only works if the lock is taken inside the same open transaction that later updates the rows. I still need to confirm that this connection has a transaction active at this point, since with autocommit the lock is released at once.

I also need to check two edge cases. Serials that have no row yet are not locked, and an empty list may produce invalid IN syntax. A test should run two concurrent postings with overlapping serials and assert that exactly one of them succeeds.